Saving an object that has no image fails. Both adding a new object to the database and updating an existing one break when there is no image data: the statement errors out instead of saving the record. Objects without a picture should save normally, with an empty (NULL) image column, and objects with a picture should keep saving their bytes as they do now. This matters because users often create or edit items before they have an image, and today those saves are lost.

In both the insert path and the update path, the image goes into the command through an "@img" SqlParameter. It is built with new SqlParameter("@img", System.Data.DbType.Binary). DbType is not SqlDbType, so I think this call binds to the (string, object) overload and treats the enum as the parameter's value rather than its type. The later assignment then overwrites that value with imgBytes or imgArr, so the type is probably only inferred from whatever value is assigned. When the image array is null, which is likely in the update path where imgArr starts as null and is set only inside the image-handling block, the parameter's Value is null. ADO.NET treats a null Value as "not supplied", so the command fails instead of writing NULL.

The fix is to declare the type explicitly with System.Data.SqlDbType.VarBinary, so the parameter keeps its type whatever the value is. Then I assign (object)array ?? DBNull.Value, so a missing image is sent as a real database NULL. I could instead skip the parameter or rewrite the SQL when there is no image, but that would mean two command texts per path. Sending DBNull keeps one statement and gives the column a clear meaning. Both paths need the same treatment so they behave alike.

Tests should insert and update objects with and without an image. Saves without an image should succeed and leave Img as NULL, and saves with an image should round-trip the exact bytes. The code that reads Img back probably needs a look to make sure it copes with DBNull.